In the IPTV view, a failure while switching catalog mode or while saving favorites escapes the async event handlers and can crash the app. Such failures should be recorded as warnings, and the view should keep working. A favorite toggle should still refresh the channel list.

The catalog-mode handler wraps its work in a try that only catches OperationCanceledException. Any other exception, such as a network or parsing error from loading the catalog, propagates out. These are probably async void event handlers, so an exception that escapes likely reaches the dispatcher and takes the app down. The favorite toggle is worse: it updates _favoriteIds, then awaits SavePreferencesAsync with no guard at all, and only calls RefreshChannels afterward. A failed save both escapes and skips the refresh.

I keep OperationCanceledException silent, as it already is, and add a general catch that writes a Trace.TraceWarning with only the exception type name. A short tag identifies each site. I log the type rather than the message to keep the trace output terse. In the favorite handler I guard only the save, so RefreshChannels still runs after a failed save. The in-memory favorite state then stays changed even though it was not saved, which I accept. A test should make SavePreferencesAsync throw and check that no exception escapes and that the channels are refreshed.